The in-game test console has gaps. "field N" and "toggle N" crash with a null reference or an index exception when no window is open or the number is out of range. Tests shouldn't see that; they should get a plain line saying what is missing. The console also has no way to put a given item in the player's hands, so tests depend on whatever the player happens to hold. And "screen" lists only a window's buttons, so tests have to reach into Unity's UI to read field values and toggle states. That should be readable from the console's output.

Right now the "field" command does Window()?.GetComponentsInChildren<InputField>() and indexes straight into the result with int.Parse(parts[0]) - 1. "toggle" does the same for Toggle. If Window() returns null, the null-conditional hands back null, and the next line dereferences it. If the number is 0 or past the end, indexing throws. Either way the test runner gets an exception and never sees a readable reason. A number that is not a number also throws from int.Parse. I will leave that as it is, because it is a typo in a test, not a state of the game.

Both commands need the same lookup, so I'll write one generic helper, Widget<T>(string number) where T : Component. It finds the N-th widget of type T in the window. If there is no window, it prints "No window on screen". If the number is outside 1 to the widget count, it prints "No <TypeName> <n> in the window". In both cases it returns null, and each command stops there. Printing through _print, instead of throwing, fits how the other commands report problems. It also lets a test write Assert.Contains("No window on screen", Run("field 1 5")).

For holding items I'll add "equip <prefab>". It first searches the inventory for an item whose m_dropPrefab name matches. If none is found, it tries Inventory.AddItem with that name. If that also gives null, it prints "No item '<name>' in the game"; otherwise it calls Player.EquipItem. Reusing a carried item keeps tests from stacking duplicates. The test reset can then call "equip SmartHammer" instead of relying on ShowHandItems with whatever was held before. One edge case: I'm assuming AddItem returns null for an unknown prefab name rather than throwing. That is worth a check.

For "screen" I'll add a "Contents:" line after the "Window:" button line. It walks window.GetComponentsInChildren<Component>() in hierarchy order. Each InputField prints as "field k [text]" and each Toggle as "toggle k [on]/[off] label". Any other non-empty Text that is not inside a Button or a Toggle prints as a plain label, so button captions and toggle captions are not printed twice. The counters go up in the same order that GetComponentsInChildren<T> would return those widgets. That ordering is why the numbers match what "field" and "toggle" take, and I'll say so in a comment. One catch: an InputField's placeholder and text children are also Text components outside any Button or Toggle, so they may show up as labels. The tests match on substrings, so that noise is acceptable.

For tests, the panel test should drop its direct InputField access, and with it the UnityEngine.UI using in that file. It should assert that "field 1 5" with no panel open gives "No window on screen". It should then read values through "screen", for example "Width (X) | field 1 [4]" and "field 4 [12]", and again after "panel Reset". The build-menu test can use "equip Hammer" and check that a vanilla build still places exactly one piece.